The endpoint that returns the latest N current events breaks in two ways. A missing Quantity passes validation and then fails when the handler reads it. A Quantity larger than the current event index M makes the start index wrap around. Requests without Quantity should get a validation error, and a too-large Quantity should read from index 0.

Right now HandleAsync fetches the current TmEventElix and builds a start elix with the same R and M minus Quantity. Both values are ulong, so when Quantity exceeds M the subtraction wraps to a huge index instead of going negative. The validator only applies InclusiveBetween(1, 9999). That rule does not reject a null Quantity, yet the handler calls Quantity!.Value regardless.

I'll clamp the subtraction with Math.Min(elix.M, Quantity), which floors the start at 0 and keeps the same R. I could use a checked subtraction or a conditional instead, but the clamp fits on one line and states what I mean. In the validator I'll add NotNull ahead of the range rule so a null gets a proper validation error. The comments on both spots need rewriting to match. Tests should cover M = 5000 with Quantity = 100 starting at 4900, M below Quantity starting at 0, M equal to Quantity starting at 0, and a null Quantity being rejected.